The Fakes shim classes for the TeeChart functions (ExpTrendFunction, ExpMovAverage, PerimeterFunction, CustomSorted and others) wrap every delegate in an explicit System.Delegate cast before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The cast adds nothing, because each value is already a delegate type. It makes long lines longer, adds parentheses, and hides the one argument that matters. I want these registration calls to pass the delegate directly, with no change in which detours are registered, for which members, instances and signatures.

In this file each shim setter, for the two ExpTrendFunction constructors and for both Description properties, calls ShimRuntime.SetShimPublicInstance with the delegate wrapped in ((global::System.Delegate)(...)). For the constructors and the all-instances Description the wrapped value is the setter's value. For the per-instance Description it is value.Uncurrify<ExpTrendFunction, string>(). The other arguments describe the target: the declaring type, the instance or null, the member name (".ctor" or "Description"), the return type and any parameter types.

The cast is an implicit reference conversion spelled out by hand. Every FakesDelegates type, and whatever Uncurrify returns, is a delegate, so C# converts it to System.Delegate on its own when the parameter is typed that way. The cast adds noise to lines that are already hard to read and does nothing else. I could leave it, or hide it behind a helper. But the simplest thing is to drop it, which keeps the calls in the same form as before, only shorter. I am not touching this.Instance versus null, the member names, or the type arguments, since those decide what gets detoured.

One edge case needs care. Removing the cast is only behaviour-neutral if SetShimPublicInstance and SetShimNonPublicInstance have a single overload that takes System.Delegate in that position. If an overload also takes a more specific delegate type, resolution could pick a different method. I still need to look at the ShimRuntime signatures to rule that out. The same edit goes into the sibling shim files: ExpMovAverage, including its non-public DoCalculation; PerimeterFunction, where some calls pass a local named shim and build explicit parameterTypes arrays; and CustomSorted, including CalcResult. There are probably more files besides these that need it.

A test should pin down that each shim still takes effect. Setting the constructor shim should run the delegate when an ExpTrendFunction is built. A per-instance Description shim should change only that object's Description, while the all-instances version should change every object. The whole set of files should also still compile.